If the busy indicator's Show is called a second time while a "Please Wait" window is already open, the earlier window loses its tracking and can never be closed through BusyIndicator. It stays on screen indefinitely. A repeated Show should leave only the newest indicator visible and closable.

BusyIndicator keeps a single static _busyWindow. Show assigns a freshly built Window to it unconditionally, so a second call overwrites the reference. Whatever closes the indicator through this class can then only reach the newest window. The first one is orphaned on screen, and the doc comment on the field even records this limitation. The simplest fix that keeps the single-window design is to close any existing _busyWindow before building the new one. Counting nested Show calls or keeping a list would change the class's semantics, and callers probably don't need that.

Using _busyWindow?.Close() covers the null case on first use. Close on a window that has already been closed may be a problem, so I should check whether the hide path nulls the field afterward. This still has to run on the UI thread, as the existing comment requires. I'll update the comment to describe the new behavior. A test should pin down that two consecutive Show calls leave exactly one open busy window, and that the hide path then closes it.